The agent's status window reports "paused" and offers a Resume button whenever the indexer itself is in the Paused state. That state only means there is nothing new to learn. The window should show the finished caption and keep the Pause button in that case. It should report a pause only when the user asked for one, matching the tray menu.

Right now IsPaused is true for both IndexerState.Paused and IndexerState.PauseRequested. UpdateView checks IsPaused first. So when the indexer settles into Paused because it has run out of work, the state label shows PausedCaption and the button offers ResumeCaption. The user sees a pause they never requested, and a Resume button that has nothing to resume. The tray menu already treats only the requested pause as a pause, so the window disagrees with it.

I'll narrow IsPaused to PauseRequested alone. In the label branch, I'll group Paused with AlreadyIndexed so both show FinishedCaption. Both the label and the button text derive from IsPaused, so they stay consistent. I'm not changing the states themselves, because the indexer relies on them. The test should pin down that after SetState(IndexerState.Paused) the state label reads FinishedCaption and the pause button reads PauseCaption, right after the AlreadyIndexed check.